The track-list tests (playlist browsing, the Show: filter boxes, search, checking and sorting) need a connected iPhone with a known set of mixed tracks. That device should be set up once per test class and disconnected afterward, so each class starts from a predictable state.

TestProgram already gives me the pieces. MainForm brings up the form, ConnectDevice takes a callback that writes a device image into a folder, and DisconnectDevice waits until GlobalVars.iPodisLoaded is false. DeviceBuilder can produce MixedTracks and write an iPhone image with them. What is missing is one owner for this setup. The new TrackListTests class wants an IClassFixture that connects the device before its facts run and removes it afterward. Without that, every fact would have to connect and disconnect on its own.

I'll add a public ConnectedIPhone class that implements IDisposable. The constructor calls MainForm and ConnectDevice inside UI.Run, using WriteIPhone with its last argument set to False for the older firmware. Dispose calls DisconnectDevice, also through UI.Run. Tracks is a public read-only field, so a test can compare what the list shows against the data that was written. The tests themselves reset the Show: boxes, the search text and the checked state before each fact, because the fixture is shared across all facts in the class.